The transmittal form reader and its printing have two faults. When the form file holds a self-closing Page element for a page other than the one wanted, the reader does not stop at that element and runs on past it. And the printed form is sized to whichever paper the printer lists first, not to the paper the page is actually printing on. Both should follow the real input.

When the reader meets a Page whose Number attribute is not the page I want, it loops, calling Read until it sits on the Page end tag, so that page's boxes are never read. A self-closing Page has no end tag. The loop never breaks on it, reads past it, and lands wherever the next Page end tag happens to be, which is probably the end of the page that was wanted. That page's boxes are then lost. I am adding a check for IsEmptyElement to the same break condition, so the reader stays on the self-closing element just as it would stay on an end tag, and the surrounding code carries on as before. That loop needs no other change. A test should give the screen a form whose unwanted page is self-closing and check that the wanted page's boxes are still read.

In the print handler, rect_print is a 50-unit inset of PrinterSettings.PaperSizes[0]. That is only the first entry in the printer's list and has no tie to the paper of the job. The PrintPageEventArgs already carry the page's own settings, so I am using ppea.PageSettings.PaperSize for the width and height and keeping the same inset, so that 850x1100 still gives a 750x1000 area at (50,50). The rect computed from the margin bounds, and how the image is stretched into rect_print, stay as they are.